The 3D surface view's interaction overrides no longer line up with the base view and chart classes. The mouse-move, wheel-scroll and rotate/pan-start handlers still use an old chart type name and an old base method name, so the view fails to build. They should match the current base signatures again, and 3D mouse behaviour must stay exactly as it is.

Today the surface view overrides UserInteractiveDeviceMoved and WheelScrolled with a chart parameter typed as LanneRen. It also overrides PrepareUIDeviceActionForRotatePan, which calls the base version first. A switch on m_CameraActionOnScreen then runs after that base call and records the starting range of the two primary axes that span the pan plane as A and B. The chart type and the rotate/pan entry point are probably now named LightningChart and StartPanZoom at the base level. If so, these overrides no longer match any virtual member, and the build breaks. The same kind of cleanup is happening elsewhere: the unclear hit-state types tasnj and jjkro become PositionOverStatus, and muegv becomes anglq.

I'll rename the parameter types and the pan method, including the base call, rather than adding overloads. An overload with the old signature would not override the base member and never be dispatched, so pan-start axis recording would quietly stop. The base call must stay ahead of the switch, because the switch depends on the action the base sets. Other 3D views that override these members still need a look. A test should confirm that wheel scroll, move and pan start reach these overrides, and that the A/B starting ranges match the active camera action.